Two spots in the weighing/store screen can crash on numeric input. When an operator presses Ctrl+F11 to set how many labels print per batch, a value that passes the "is it a number" check but is not a valid whole number (a decimal, or one too large for an integer) throws instead of being ignored. Likewise, when box tare and box weight are used to compute tare, net and gross weight, a non-integer quantity such as a fractional Qty throws. Both should handle such values without an exception, and fractional quantities should compute correctly.

Today the Ctrl+F11 handler shows Form_input, checks InitCommonVars.IsNumber on the returned string, and then calls int.Parse on it to pass to PrintProcess.SetPrintLabelCount. IsNumber probably accepts more than int.Parse does, for example decimals or values past int range, so a string can pass the check and still throw. I want to keep the IsNumber check as it is and add an int.TryParse into a local labelCount in the same condition. SetPrintLabelCount is then called only when the parse succeeds, and bad input quietly does nothing. That matches how the dialog already behaves when the user cancels.

In the weight calculation, used when ScaleCount is 0 or the bill's SamplingRate is 0, Tare_Weight and Net_Weight are computed as ChangeDataToD(Box_Tare or Box_Weight) times int.Parse(MaterialInfo.Qty). The guard checks only Box_Tare and Box_Weight, never Qty, so a fractional or malformed Qty throws. Qty can reasonably be fractional for weighed material. Neighbouring lines already parse strings with weight_info_m.ChangeDataToD, so I'll use it for Qty as well. That keeps the arithmetic in one numeric type and supports fractional quantities. How ChangeDataToD handles an empty or non-numeric string still needs a check. Gross_Weight and Tag_Flag stay as they are. The double.Parse on SamplingRate in the same condition is a separate issue that I'm leaving alone here.

A test should show that entering "2.5" or an overly large number at the label-count prompt no longer throws and leaves the count unchanged, while "3" still sets it. It should also show that a Qty of "1.5" gives tare and net equal to 1.5 times the box values, and that integer Qty results are unchanged.